The order screens have no automated coverage, unlike the production plan list. Nothing checks that the uncompleted and completed order lists show only the selected project's orders within the chosen dates, or that Edit opens the selected order. Nothing checks the order edit form either: assigning a produced batch to an order line, removing it again, or refusing to complete an order while any line is still open. These are the steps people use to close orders, and a regression there would go unnoticed. I want UI-level tests that drive these forms the way a user does.

The test class already drives real forms through the `Ui` helper. It can open a form by name, find controls, pump messages and capture modal windows with `Ui.WhileModal`. It has builders like `Part()`, `NewKey` and the row-selecting `Select` helper, and the existing production plan tests use them. The order forms have no tests. The logic I care about lives in their button and tab handlers, so I will exercise it through clicks and not by calling DAOs directly. A DAO-level test would skip exactly the code that decides whether a line is produced or an order may be closed.

Setting up data needs a few small private helpers so the tests stay readable. `NewOrder` saves an order with a project, creation date and completed flag. It then saves one `ProductionPartOrder` per part/quantity pair and reloads the order, so `ProductionPartOrders` comes back populated. `Produced` saves an unassigned `ProductionPartNumber` with a produced quantity. Two UI helpers mirror what a user does. `ShowLine` goes to the first tab, selects the line in `ProductionPartOrdersISDataGridView` and switches to the second tab, because the detail tab probably only reflects the selection when it is entered. `Assign` selects the batch in `UnAssignedPartNumbersISDataGridView` and clicks `VyrabenyDilAddButton`.

For the lists, one test loops over `UncompletedOrderList` and `CompletedOrderList` because they share control names. It creates an old uncompleted order ten days back, a recent uncompleted one and a recent completed one, all under a fresh project. The filter is that project with a start date two days back. The uncompleted list must then show only the recent order, which tests both the date bound and the completed split, and the completed list must show only the completed one. Clicking Edit on the selected row should open `UncompletedOrderEdit`. I read `KeyISTextBox` inside the modal callback, close it, and compare with the order's `Number`.

For assignment, the order has two lines and the target is the second one, index 1. That way selecting the right row actually matters, and the first row's default selection cannot pass the test by accident. After assigning a batch of 5 to a line of 5, the stored batch must point at that line. `CompletedItemISCheckBox` must be checked and `RealQuantityISTextBox` must read "5". Removing it through `AssignedPartNumbersISDataGridView` and `VyrabenyDilRemoveButton` must show "0". After the form closes, the batch's `ProductionPartOrder` must be null again in the database.

For completion, two lines each need 2 and each gets a matching batch. After only the first is assigned, I check `OrderCompletedISCheckBox` and click Save. Exactly one modal should appear, presumably the refusal message, and the stored order must stay uncompleted. I re-show the line after assigning, which probably lets the form pick up the line's new state before saving. After the second batch goes in, the same save must raise no modal, and the order must be stored as completed. Counting modals with `Assert.Single` and `Assert.Empty` pins the refusal without tying the test to the message text.

No production code changes here. I still need to confirm a few things as I write this. The control names must match the designer files. Saving a `ProductionPartNumber` this way must leave it unassigned. Orders with a null project must be acceptable for the edit-form tests, since those tests don't filter by project.